A non-admin who opens an allowed page with a query string or fragment, such as personalTasks?id=5, gets sent to the root instead of staying on the page. The page-access check should judge only the first path segment, so allowed pages keep working with query strings or fragments attached.

In MainLayout, the code strips NavigationManager.BaseUri from the current Uri and then cuts at the first '/'. For "personalTasks/5" that gives "personalTasks". For "personalTasks?id=5" there is no slash, so the whole string, query included, is checked against _allowedNotAdminPages. The lookup fails, and a non-admin is redirected to the root. A "#section" fragment fails the same way, and so does a query that itself holds a slash, because cutting at that slash still leaves "?..." in the result.

Adding a second IndexOf check for '?' would work, but it gets clumsy when several separators can appear in any order. Splitting on '/', '?' and '#' together and taking the first piece handles every case in one line. An empty url still comes out empty, so the root path is unaffected. A test should navigate a non-admin to "/personalTasks?id=5" and check that the Uri stays "http://localhost/personalTasks?id=5", with its query intact, and is not rewritten to the root.